The averaging code in this class spells "averages" wrong in its identifiers and comments. The public method is CalcAvareges, and the private loop flag and thread field repeat the same spelling. Every reader trips on it, searching for "average" misses these members, and the wrong spelling is part of the public surface. The public method should be called CalcAverages, and the related fields and comments should use the correct spelling as well. Behaviour must not change: the averaging loop, how it starts and how it stops all stay as they are.

Today the constructor-side setter, when MPIBase is assigned, subscribes to OnVisuChange. It also creates calcAvaragesThread pointing at CalcAvareges but does not start it, so DataXGrid can query IsAlive safely. Later a getter checks IsAlive. If no thread is running, it sets loopAvarages to true and starts a fresh background STA thread at Highest priority. CalcAvareges loops while loopAvarages holds, and Unload clears the flag. The only problem is the misspelling, "Avarege" and "Avarages", which appears across the method name, two fields, the XML doc summary and the inline comment.

I'm doing a plain rename rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would keep the typo alive and leave two entry points that look interchangeable. The private fields loopAvarages and calcAvaragesThread carry no compatibility cost, so they just get renamed. CalcAvareges is public, though, and the project itself may call it by name, or reach it through a method-name string or reflection. I need to search the whole solution for "CalcAvareges" and "Avarage" and update every caller. That includes any binding or designer file, plus the other files that move along with this one. External consumers outside the solution would break, so that is worth a quick check too.

Behaviour has to stay identical. Every place the thread delegate is built must point at the renamed method: the unstarted placeholder in the setter and the ThreadStart in the getter. The IsAlive guard, the apartment state, the IsBackground flag and the priority stay untouched. The field initializer, loopAverages = false, stays as it is, and Unload must still clear the same flag the loop reads. If I renamed one occurrence and missed another, the code would not compile rather than fail silently, because the old names disappear. That is the main safety net for the private members.

For tests, I mainly need the build to compile cleanly across the solution. A small check should then confirm that CalcAverages exists as a public method and that CalcAvareges no longer does. Beyond that, a behavioural test should pin the lifecycle. It should confirm that triggering the getter starts the averaging thread only when none is alive, and that calling Unload makes the loop exit so the thread finishes.